Every database helper (DBFHelper, SqliteHelper, MdbHelper) repeats the same private fields and the same CommandTimeout and ConnectionString overrides. Each helper also sets its own default timeout of 30 seconds. This is duplicated boilerplate, and adding a helper means copying it again. The base class should carry the shared connection string and timeout, with the 30-second default kept, so helpers only build their provider-specific connection string.

Right now DatabaseAccessBase declares CommandTimeout and ConnectionString as abstract. So DBFHelper has to hold _connectionString and _commandTimeout (initialised to 30) and write trivial get/set overrides for both. SqliteHelper and MdbHelper do the same thing, which gives three identical copies. I'll make both members virtual auto-properties on the base, with CommandTimeout initialised to 30. Then the helpers can drop their fields and overrides. Their constructors will assign ConnectionString instead of the backing field. The DBF constructor still picks the Jet or VFPOLEDB format based on providerType.

I'm keeping the members virtual rather than non-virtual, so a helper that needs custom behaviour can still override them. The property initialiser syntax needs a C# 6 compiler, which the project should be checked for. Setting a virtual property from a constructor is fine here because no subclass overrides it. Any other subclass of DatabaseAccessBase will probably compile unchanged, since its existing overrides stay valid. A test should pin down two things: a fresh DBFHelper reports CommandTimeout 30, and ConnectionString holds the Jet or VFP string built from dataSource.